Some local variable names in the skin list code are misspelled or abbreviated inconsistently, for example `skinListItemWihtOC` and `skinListItemDtO`. This makes the code harder to read and search. The names should be spelled correctly and consistently, and behaviour must stay exactly the same.

In the helper that builds the border items, the result list is called `skinListItemWihtOC`. That name has a typo ("Wiht") and an opaque abbreviation ("OC" for observation condition). The list is passed as the out argument to `ApplyObservationConditionToListItems` and then returned. Elsewhere, the loops that turn DTOs into `SkinListItem` use `skinListItemDtO`, with odd casing. I want names that read naturally: `skinListItemsWithObsCon`, plural because it is a list, and `skinListItemDto`.

These are purely local renames. No signatures change, and the comment about `borderOriginalItems` being emptied stays accurate. The up-front `new List<SkinListItem>()` is redundant because the out parameter overwrites it. Dropping it would be a behavioural-looking edit, so I'm keeping it and sticking to naming only. Other files get the same naming cleanup. Existing tests should pass unchanged. At most, a test should confirm that the helper still returns the observation-conditioned items.